The FlexRay data model's deserialization code casts each parameter field to the concrete Parameter class before it sets Value or Configurable. This happens all through the restore logic: key-slot type, the SW/HW disable flags, the RX/TX payload-length flags, CRC settings, short names, offsets, cycles and WCET. The casts add noise and tie the loaders to a single implementation class. I want these assignments made directly through the parameter fields, with restore behaviour left exactly as it is. I also want the redundant double assignment of the value in the parameter constructor cleaned up.

Today each restore block looks up a key in m_DeserializedParametes, checks that the stored object is non-null, and writes through a cast such as ((Parameter)m_FlexRayKeyFrameType).Value or ((Parameter)m_IsTXPayloadLengthManipulable).Configurable. Keys ending in "RW" carry the Configurable flag and are read on their own, so the flag can come back even when no value was stored. The cast is the only thing between the field and the property. It suggests the field's declared type did not expose a writable Value or Configurable, so the code reached down to the concrete class.

I want the fields, or the abstraction they are declared as, to carry those setters so each site can write m_X.Value or m_X.Configurable directly. I need to check the field declarations and the parameter interface so that plain member access compiles and reaches the same setter that the cast reached. A helper that wraps the cast would only hide the coupling, and it would keep a runtime cast that could fail for any other implementation. Dropping the cast removes that failure point instead of moving it.

Behaviour must not drift. The null guards and the separate handling of value and RW keys stay as they are. The enum cast to EFlexRayKeySlotType stays, as does Convert.ToBoolean/ToInt32 with the format provider. m_IsSWDisableable and m_IsHWDisableable must still stay at their null default unless a non-null value is stored. Helpers such as DeserializeBoolean and DeserializeBooleanWithAccessInfo take fields by ref, and they probably use the same pattern internally, so they need a look too. Sibling data-model classes with identical casts should be updated together so no mixed style remains. The parameter constructor assigns m_Value twice; removing the second assignment is harmless because both write the same argument.

A test should deserialize each affected object from a stored dictionary and assert three things. First, every Value and Configurable is restored. Second, an RW key without its value key still sets Configurable. Third, absent or null entries leave the defaults untouched, including null for the nullable disable flags.